The V1.3.3 authentication test case still names its coils with the old generic labels: CoilType.Coil2 for coil selection, test start, receiver placement and result recording, and CoilType.COIL1 for the enable-power-transfer prompt. The project is moving to the TPR-style coil names (TPR_1A, TPR_1B, and so on). This test case should use those names so that it matches the other test cases, which are being moved over at the same time. Operators and reports should see consistent coil identities across test cases.

Today this test case selects Coil2 on the tester. It starts case 3 with Coil2 and prompts the user to enable power transfer with COIL1. It waits 500 before asking for the receiver to be placed on Coil2. It then blocks in waitforvalidMsgs133Authentication with the ten-minute delay, and stores one QIvalidationhelper tagged Coil2 that ValidateTest reads at index 0. The sibling V1_3_3 cases, the RC3 power-transfer case and the 8_4_9 to 8_4_11 cases are all being renamed the same way: Coil2 becomes TPR_1B, COIL1 becomes TPR_1A, and COIL4 becomes TPR_1D. I follow that mapping exactly so that the coil sent to CoilSelection, StartTestCase_V_1_3, the PlaceRx prompt and the helper stays the same physical coil, TPR_1B. The power-transfer prompt keeps its separate coil, TPR_1A.

This is a rename only. Sequencing, the timeout, the message-count arguments and the status list stay untouched. The comment that still says "Coil2" probably deserves a look, though it does no harm. I need to check that the enum actually defines TPR_1A and TPR_1B, and whether the old values remain for other callers. I also need to check that anything mapping coil types to tester commands or UI text handles the new names. A test should pin down that this case selects and records TPR_1B, and that it prompts power transfer on TPR_1A.